The extra-life pickup's sound call is hard to read. It builds a default position with `new Vector3()` and passes the song callback as a null cast to `SoundManager.SongCallBack`. Related scripts have the same kind of noise. I want these calls written in the project's idiomatic form. Audio behaviour must not change: same volume and pitch ranges, same position, no callback, no ducking.

The pickup handler adds a life and releases the object back to the `EXTRALIFE` pool. It then plays a sound from `audioGroup`. Volume is a random value between `minVolume` and `maxVolume` times `SoundManager.GetVolumeSFX()`. Pitch is a random value between `minPitchSounds` and `maxPitchSounds`. The position is `new Vector3()` and the callback is `(SoundManager.SongCallBack)null`. The default struct constructor gives exactly the zero vector, so `Vector3.zero` says the same thing more clearly. The cast on null is probably only there to pick an overload. If `PlaySFX` has other overloads that could also take a null in that slot, dropping the cast could make the call ambiguous, so I need to check the `SoundManager` signatures first. Otherwise a plain `null` is fine.

This is part of a wider tidy-up in the same spirit. `PlayerController` drops a pointless `new RaycastHit()` before an `out` argument and uses `-Vector3.up`. The cutscene inlines some unneeded locals. A test would check that the sound still plays at the origin with the same volume and pitch ranges and with `DoNotDuck`.